The general XAML-loading helpers live on a class named for icons, yet converters, colour brushes, property binding and control templates all rely on them. The misleading name makes the code harder to follow. The helpers should be named for what they do, with behaviour unchanged.

Today `RepeatBehaviorConverter.ConvertFrom` builds a Storyboard by passing a markup template and the raw value to `IconFactory.LoadXaml`, then reads back `RepeatBehavior`. The same helper class serves `ColorFactory.CreateBrush`, `PropertyBinder`, path-icon construction and `LoadControlTemplate` for cached templates. Only the path-icon use has anything to do with icons, so the class name hides what it does. I am moving these helpers onto a class named for XAML loading and pointing every call site at it, with identical arguments.

I could keep `IconFactory` and add a forwarding alias, but that leaves two names for one thing, and the old one would keep spreading. A plain rename is clearer. It also means every caller has to change together, including the files I haven't opened yet, so I will search for any remaining `IconFactory` references before building. This is purely a rename. The substitution of the value into the attribute is untouched, so existing comments about unescaped input still hold.

Tests should pin that parsing is unchanged. Typical repeat-behaviour strings should still yield the same `RepeatBehavior`, a colour string should still produce the same `SolidColorBrush`, and templates should still load by name.